When this node runs without a texture supplied, the direct cast yields null and calling LoadImage on it throws, so the graph fails with an exception. A missing texture should instead report a readable error message and fire a distinct error output, letting the graph handle it.

Right now In casts Texture2DIn.Value straight to UnityEngine.Texture2D and calls LoadImage on it. The direct cast is deliberate, so a wrong type throws, but a null value casts fine to null, and the LoadImage call then throws a null reference. The node only has TRUE and FALSE triggers, so a missing texture can't be told apart from a failed load. I'll register a third output trigger, "Error". Right after the cast I'll check for null, set errorMessage.Value to a clear text and fire that trigger, then return before LoadImage, dataOut or the TRUE/FALSE choice run.

I'm keeping the direct cast, not switching to "as". That would also send wrong types down the null path and lose the throw the comment asks for. errorMessage is probably an existing output variable, but I need to confirm it's declared. Note that Unity's overloaded == also treats destroyed textures as null. A test should pin that a null input fires only Error with that message and leaves result and dataOut untouched, and that a valid texture behaves as before.